The breeding export crashes on animal histories that do not start with a complete cycle. If an abortion appears with no earlier mating (M) event, or a weaning appears with no earlier farrowing (X) event, the export fails with a null reference. This happens for sows whose records begin mid-cycle, for example animals bought in or histories that were trimmed. A single incomplete history should not abort the whole export. Such events should still be exported. The abortion should not be excluded, and the weaning should keep the average age it was read with.

Right now, for the last abortion event in the export loop, `exclude` is computed from the days between `currentEvent.EventDate` and `lastMatingEvent.EventDate`, compared with `CoveringAbortionNewParityIntervalMin.GetValueOrDefault()`. If no M event came first, `lastMatingEvent` is null and this dereference throws. The existing comment even says so. Weanings have the same problem. When two weanings are merged, `WeanedAverageAge` is recomputed as a head-weighted average of the days since `lastParturitionEvent`. In the separate SECSTW weaning branch, the age is set to the days since that X directly. Both read `lastParturitionEvent.EventDate` without a check, so a weaning with no earlier farrowing crashes.

I want to guard each use rather than filter these events out earlier or make up a reference date. For the abortion, a missing mating should give `exclude = false`. That matches what already happens when the interval limit is null: nothing is excluded. It is simplest to put `lastMatingEvent != null &&` in front of the existing comparison. For the merged weaning, I wrap only the average-age assignment in a null check. The summing of `WeanedByNumber` and the weight handling that follow still run. This matters because the comment says the counts must be added only after the age line, and that order still holds. For SECSTW, I add the null condition to the `else if`, so the event passes through with its age as read. I should check that no later `else` branch would now catch a SECSTW weaning that has no X. From the surrounding branches, that looks unlikely, but it still needs a look.

Some edge cases stay as they are. The merged average still divides by zero when both weaned counts are 0. I keep the comment that says so, but fixing it is out of scope here. The comments about the abortion and the weaning need to be reworded to describe the new behaviour for a missing M or X. No other code needs to change.

Tests should pin down three cases. An abortion as the last event with no prior mating is exported and not excluded. Two consecutive weanings with no prior farrowing merge their counts and weights, and keep the second weaning's original average age. A SECSTW weaning with no prior farrowing keeps its read age. I also want tests confirming the existing results still hold when an M or X is present: an abortion 20 days after mating with a 30-day limit is excluded, and the 4×21 and 6×28 example gives 25.2.